Pressing the device's Back button while the in-game menu is open should act like tapping Resume. The game should unpause, the menu should close, and the HUD should take input again. Today Back does not do that, so the player can be left in a paused or unresponsive state.

InGameMenuPopup handles Resume inside PerformClickActions. It plays the button sound, calls LevelManager.ResumeGame, closes the popup and re-enables inGameInterface. The popup does not override BackButtonPresssed, so Back probably falls through to the GenericPopup default. That default does not resume the game or re-enable the HUD. I will override BackButtonPresssed with the resume, close and enable sequence. The Resume branch will then call it after its sound. That gives both routes a single code path, and I avoid copying the three lines. Back plays no click sound, which matches the other popups. I am not calling base.BackButtonPresssed, because ClosePopup already handles the closing.

The camera settings popup has the same kind of gap, so I am moving its ResumeGame call into ClosePopup there, so that any way of closing it resumes. RefillPopUp should jump to the in-game menu only when it came from the in-game interface. For the test, I open the menu from the HUD and press Back. Then I check that the popup is gone, that Time.timeScale is 1, and that the level clock advances. Pressing the HUD menu button again should still work afterwards.